The player's event loop and its caption tag-stripping can fail on ordinary input. Every event's parameters are read as strings, even for events whose parameters are plain numbers. Caption text containing a '<' with no matching '>' makes the stripping hang or lose text. Playback should keep going, with malformed captions shown as text.

In the event loop, text1 and text2 come from Marshal.PtrToStringAuto on p1 and p2 for every event code. Only the EventCode.OleEvent branch uses them. For other events those parameters are probably integers, not string pointers, so reading them as strings touches arbitrary memory. I only want the conversion when eventCode is OleEvent and null otherwise. That keeps the OleEvent branch unchanged.

The tag stripper assumes every '<' has a closing '>'. When it doesn't, IndexOf('>') is -1 and Substring(0) leaves tmpStr unchanged while its prefix is appended again. The loop then spins forever. It also searches for '>' from the start, so a stray '>' before the '<' cuts at the wrong place. I plan to find '>' starting from the '<' position. If there is none, I append the rest of the string verbatim and stop, which keeps the text. The loop's own check makes sure a '<' exists on later passes; whether one is guaranteed on entry still needs a look, since IndexOf with -1 would throw. Tests should cover an unclosed '<' (finishes, keeps the text), '>' before '<', normal tags, and a non-OleEvent event with numeric parameters.